The volatile flag that marks a spell check as running is spelled `alreadySeach`, a misspelling of "searching". The typo shows up in the field declaration, in the timer's launch check, and across the worker's reset paths, which makes the threading logic harder to read and search. Give the flag a correctly spelled name everywhere, and leave the spell-check behaviour exactly as it is.

Right now `searchTimer_Tick` starts a check only when `spellSearch` is set, `alreadySeach` is false and the current record allows spell checking. The worker sets `alreadySeach` to true before it scans the quoted strings. It clears the flag in three places: the early return when a newer edit (`spellSearch`) makes the scan stale, the normal exit after the trailing indicator clear, and the catch block. The misspelling is only cosmetic, but this flag is the one thing that stops two checks from overlapping. Someone grepping for "search" or "searching" will miss it. It sits in the same volatile declaration as `spellSearch` in another file.

I'm renaming it to `alreadySearching`. That changes the declaration in the other file, the launch condition, the comment that names the flag, the set at the start of the try, and all three resets. None of the logic changes: the same writes happen at the same points, and the field stays volatile. The non-atomic check-then-set between the timer and the worker stays as it is, because this is a rename only. Before I finish I'll search the whole project for any leftover `alreadySeach` reference, since a missed one breaks the build. A test should confirm that a second tick does not start a check while one is running, and that the flag goes back to false on the stale-scan return, the normal finish, and the exception path.